When a saved photo whose ratio was replaced by the image's own aspect is reopened for editing, its settings are not restored: the ratio value is not a whole number and loading stops. Saving a thumbnail also fails when its folder does not exist yet.

Today the coroutine that restores toggles parses data[8] with int.Parse and subtracts one to get the ratio toggle index. Most records hold a whole code there. When the ratio is the image's own, which is ratio code 1, the stored value is that aspect as a fraction, such as 0.75. int.Parse throws on it, the coroutine ends, and the authority toggle after it (data[9]) is never set either. I'll parse the field as a float. A whole value keeps its meaning as a code, and any other value maps to code 1, so toggle index 0 is selected. Something like "2.0" also counts as whole. Writing a fractional value into a toggle index is not an option. Other readers of data[8] still need a look.

The thumbnail branch calls File.WriteAllBytes(thumbPath, …) straight away. On a fresh data directory the parent folder is missing, so the write throws. Calling Directory.CreateDirectory on the parent first costs nothing if the folder already exists.

Tests should check two things. A record with a fractional ratio should restore mode, pose, ratio (the first toggle) and the authority toggle. A thumbnail should be written into an empty persistent data path.